When a clip rectangle is set on the built-in software graphics host, shapes that begin outside it lose their visible part entirely. A rectangle at the origin, a textured or tinted quad, or a circle whose start falls left of or above the clip draws nothing at all, even where it overlaps the clip area. Clipping should hide only the pixels that fall outside the rectangle.

In the per-pixel loops for filled rectangles, alpha-blended rectangles, textured quads and circles, the clip test on `clipPlane` ends with `return`. Drawing goes in scan order starting from the shape's top-left. So the first pixel that falls outside `clipPlane.X`..`X2` or `Y`..`Y2` aborts the whole draw call. Any shape whose first pixel lies outside the clip therefore renders nothing, and a shape that starts inside still loses everything after the first pixel that leaves the clip. The fix is to swap `return` for `continue` in each of these checks, so only that pixel is skipped and the loop carries on. I could clamp the loop bounds to the clip rectangle up front instead, but the loops advance with fractional steps (`fx`, `fx_size`), which makes bound-clamping fiddly. The per-pixel skip is the smallest correct change.

The test sets the clip to (4,4)-(12,12) and runs four draws: a semi-transparent fill, a tinted texture, a white texture, and a circle centred at (3,3). Each draw happens on a fresh host. The test asserts that pixel (6,6) is drawn and (2,2) stays zero. This covers each loop variant I touch.